Saving a business component writes every column, including the ones it never loaded or set. A new row, such as a new applicant saved with its application's collections, gets nulls instead of the table's defaults. A saved row that was only partly loaded has its other columns overwritten. Also, once a reference property is set to none, reading it returns null instead of a fresh component. Saves should write only what the component actually holds, and a cleared reference should still be usable.

Today ColumnValues walks every column in the meta except the key and writes Value(c.Key) for each, whether or not the property was ever loaded or set. For a property that is absent from m_values this probably yields null, so the save clobbers columns. It does the same for every reference: it writes ForeignKey(r), or null when that is not above 1, even when the reference was never touched. Ref<T> has a related gap. It only creates a component when the name is missing from m_refs, so an entry stored as null (the reference set to none) comes back as null.

I want the save to follow what the component holds. A scalar is written only when m_values has its key. A reference is written only when m_refs has it, even with a null value, or when its foreign-key column was loaded into m_values. Everything else is left to the table: a new row takes the default and an update keeps the stored value. Keeping "set to none" as a present-but-null m_refs entry matters. It still counts as held, so the save writes a null foreign key, and Ref treats the null as "create one", which matches its updated comment. The save of collections relies on this, because SetRef on each item it saves, when the items have a reference to the parent, puts the parent reference into m_refs.

Tests should cover four cases. Inserting a component with only some properties set leaves the rest at the column defaults. Updating a partly loaded row keeps the columns it never loaded. Clearing a reference writes a null key. Reading a cleared reference returns a new component rather than null.